The friends screen's help button should open a closeness panel. It should list each IntimacyDegree level with its range and how much more stamina a gift gives than at the first level. While the rows are loading, OK must be ignored, and once they are shown OK closes the panel. Players need this to understand what friendship levels are worth.

I need a test that pins down the closeness panel on the friends screen. It should build a level-10 player at home, open FriendUI and press objBtnIntimacyDes. It should also press objBtnOk right away, while the rows are still loading, and check that the panel stays open. After a short run it should show objPanelIntimacy and assert three template rows under objPanelFather/objPanelTemplate. That count probably matches the IntimacyDegree table in the test data, but I still need to check it.

The content checks should be exact rendered text. The first level, "Acquaintance", should show "0~99" and a plain "5 stamina" with no arrow. The top level, "Close friend", should show an open-ended "300 and above", an arrow_up flag and "+10 stamina" relative to the first level. That covers the base row, the delta formatting and the last-range edge. Finally, OK should close the panel, waited on with waitgone.